Common pieces such as keys, DTO helpers and result contracts live inside the AlyCE services project and carry Nancy's HttpStatusCode. Other web API code cannot reuse them without pulling in this project and Nancy. These contracts should come from a shared, framework-neutral library.

Controllers now take Keys from WebApi.Shared. Manager results expose StatusCode as a plain numeric value instead of Nancy's HttpStatusCode, so each controller casts it back wherever it assigns a response status or switches on it. In the job manager, MapDTO calls DTOUtils.Map<JobDTO>(body, false) and keeps the value in a var, so its static type is the concrete JobDTO. Once the shared types move, this file needs the WebApi.Shared namespace imported, probably for DTOUtils or related helpers.

I declare the result as IJobDTO instead of adding a cast or a concrete-type reference at each later use. The method returns IJobDTO anyway, and the rest of its body probably only needs the interface's members. I leave the null check and early return alone. A test should pin down that MapDTO still returns null for a body that fails to map, and returns a populated IJobDTO for a valid body. Controller tests should confirm that OK, NotFound and other status codes still reach the Nancy response after the cast.